On some pages, if the user leaves before the page finishes loading, the connectivity-change subscription is added after the page has already unsubscribed. That handler then stays attached and more can pile up over repeated visits. Each visit should attach exactly one handler and leave none behind.

Right now the page's appearing handler awaits MyViewModel.OnAppearingAsync and, on the first visit, OnLoadAsync. Only after both does it attach Connectivity_ConnectivityChanged and read NetworkAccess into IsNoInternetConnection. The intent was that no change event arrives before that first read. The Disappearing side probably removes the handler, though I still need to check that on each affected page. If Disappearing runs during the awaits, it removes a handler that is not yet attached. The appearing code then resumes and attaches it anyway, so it is never removed. My fix is to subscribe before the first await, so Disappearing always finds it.

The trade-off is that change events during loading now reach the handler. That looks harmless, because the status read after the awaits still sets the flag from the current state. The sibling page that does the same thing needs the identical fix. A test should fire Disappearing while OnAppearingAsync is still pending and check that no handler remains. It should also check that repeated visits leave at most one handler attached.